The camera settings pages misbehave in three ways. Editing a camera's settings sometimes loads or updates the wrong camera, or none at all. Any password that contains an asterisk (camera, Wi-Fi, server encoder or APN password, including on profiles) is quietly not saved, because it is mistaken for the masked placeholder. And a wearer who is offered a camera can post an assignment naming a different user and hand the camera to them. A camera should only be assigned to the signed-in wearer. Passwords with asterisks should save. The settings page should act on the camera the settings belong to.

In both the settings view action and its save action, the controller loads the settings row with its Camera included. It then looks up the camera again with `db.Cameras.FirstOrDefault(x => x.Setting.Id == settings.Camera.Id)`. That compares a settings id with a camera id. It only finds the right camera when the two ids happen to line up. Otherwise it returns some other camera or null, and when it returns null the edit silently does nothing. The intent is plainly to fetch the camera by its own id, so the predicate should be `x.Id == settings.Camera.Id`. I could use `settings.Camera` directly, since it is already included. I'd rather keep the extra lookup and only correct the key, because that keeps the change narrow and leaves the surrounding null check meaningful.

The password handling sends masked values back to the form, probably as asterisks. On save, the code skips any value that matches `[*]+`. Without anchors, that pattern matches any string containing at least one asterisk. So a real password like `ab*cd` is treated as "unchanged" and never stored. The fix is to anchor the pattern as `^[*]+$`, so only a value made up entirely of asterisks counts as the untouched mask. This applies to every copy: camera Password, SSIDPassword, ServerEncoderPassword and APNPassword in the model save path, and the same three settings fields in the profile-apply path. I'll change all of them the same way so the behaviour stays consistent.

There are edge cases on the anchored version. An empty string does not match `^[*]+$`, so submitting an empty password still writes "" as before, and null is still skipped by the existing null check. A password that really consists only of asterisks can still not be saved, because it cannot be told apart from the mask. That limit comes from the masking approach, and fixing it would mean changing how the form signals "unchanged". That is out of scope here.

AssignCamera takes both UserID and CameraID from the posted form. It assigns the camera to whatever user is named, so a wearer can put someone else's id in the form. I'll guard the top of the action with `Utilities.IsImpersonating(this.HttpContext, UserID)`. That helper probably compares the signed-in user with the posted id, but I still need to confirm exactly what it checks. If it reports a mismatch, the action returns `Utilities.RedirectToLogin()`. Reusing the existing helpers keeps this action's behaviour in line with whatever other actions already do for the same case. It also avoids writing a one-off identity comparison here. The check goes before the try block so no database work happens for a rejected request.

I need to check whether any legitimate caller, such as an admin screen, posts AssignCamera for another user. If one does, this guard would block it and would need an exception. From this action alone I can't tell, so it still needs a look.

The integration test for the wearer flow should pin down the new rule. After the wearer receives the offer, it posts AssignCamera with the admin user's id and the offered CameraID and expects a redirect status. It then posts with its own id, expects OK, and checks that the camera ends up active and busy under the wearer. That ordering also proves the rejected attempt did not assign or consume the camera. Tests for the password fix would ideally save a password containing an asterisk and read it back, and save an all-asterisk value and confirm the stored one is unchanged.